The package entity wrappers, PackageDiagram among them, are full of casts that do nothing. `Instance` is cast to `IDiagramElement` or `IElement` before every `Parent`, `SemanticElement`, `GetParentAs` and lifecycle-flag access, and the `AllowedCopyMoveActionAttribute` argument casts `CopyMoveAction.Copy` to its own type. This noise makes the owner and context accessors hard to read and hides what they actually do. I want these wrappers cleaned up so each access reads directly off `Instance`. Behaviour must stay exactly the same: the same owner and context rules, the same null handling, and the same lifecycle flags.

Today PackageDiagram reaches every member of its wrapped element through an explicit cast. The `Package` and `ParentAsPattern` getters call `((IDiagramElement)Instance).GetParentAs<...>()`. Their setters compare and assign `((IDiagramElement)Instance).Parent`. The `Context` accessors go the same way through `SemanticElement` and `GetSemanticElementAs<IElement>`. The three lifecycle overrides read `((IElement)Instance).IsEntityTransient`, `IsEntityPersistent` and `IsEntityDeleted`. The class attribute also spells `(CopyMoveAction)(CopyMoveAction.Copy)`. Nothing here is broken. The casts just repeat a type the expression already has. In a setter such as `Package` the cast appears four times in three lines, so the real rule is buried: null clears the parent, and any value not equal to the current one replaces it.

The wrapper is declared against `IAbstractDiagram` through `DomainEntityWrapperAttribute`. `Instance` is probably typed so that it already exposes the `IDiagramElement` and `IElement` members, which would make each cast a no-op upcast. A cast of an enum value to its own enum type is plainly redundant. Sibling wrappers have the same pattern: the unique edge part's lifecycle flags, `Id`, `Version`, `SubtypeName` and `UniqueElement`, and the link wrappers' `Parent` and `ClientElement` assignments. I plan to treat them in the same pass so the component ends up consistent.

The only real risk is that removing a cast changes which member binds. If `IDiagramElement` implements `Parent` or `SemanticElement` explicitly, dropping the cast fails to compile, which is safe because the compiler tells me. The quieter case is when the concrete instance type declares its own member with the same name that hides the interface one. In that case the uncast call would silently bind elsewhere. I still need to check the declarations of `Parent`, `SemanticElement`, `GetParentAs` and the lifecycle properties for any such hiding before relying on this. The alternative of keeping the casts and only adding comments leaves the noise in place, so I prefer removing them and verifying the binding.

Null behaviour does not move. A reference cast of null yields null, so `Instance == null ? null : Instance.Parent` behaves as before. The lifecycle flags keep the same lack of a null check they have now, because this change only removes casts and does not add or drop guards. The comment above the lifecycle flags still says they cast `Instance` to `IElement`. That wording may be worth a look, but the accessors' behaviour is unchanged either way.

The setters keep their exact shape. A null value clears `Parent` or `SemanticElement`. A value is written only when the current slot is null or not `Equals` to it, so reassigning the same owner or context leaves the instance untouched. Assigning a Pattern through `ParentAsPattern` still replaces a package owner, because both properties share the single `Parent` slot.

A test should pin these rules down rather than the syntax. It should check that `Package` returns the parent only when it resolves as an `IPackage`, and that `ParentAsPattern` does the same for `Pattern`. It should check that setting either to null clears the shared `Parent`, and that setting the current value again does not trigger a write. `Context` needs the same checks against `SemanticElement`. The three lifecycle flags should mirror the wrapped element. A clean build across all the touched wrappers is the main confirmation that no binding changed.